The extended course entity `TB_ExtJPCourse` can't carry several course details: sort order, course introduction, the header's department, logo, footer, technical support, copyright, template and visitor count. Pages and data access need these to show and edit a course site fully.

Today `TB_ExtJPCourse` ends its field list at `sCHeader` and has only a parameterless constructor. Anything that reads or writes the rest of a course's information has no property to bind to. I'm giving it string properties for these details: `iShowID`, `sCourseNote`, `sUSkyDID`, `sCLogo`, `sCFoot`, `sCSupport`, `sCCopyright`, `sCModel` and `sCNumber`. Each gets a short Chinese summary comment, matching the existing ones. I'm doing the same kind of widening on the courseware and article entities. `iShowID` is the one name they all share.

I keep every field a string, even `iShowID` and `sCNumber`. That matches the other properties here and avoids conversion trouble when values arrive null or empty. The names probably need to match the column or parameter names the data layer maps by, so the mapping code and SQL still need a look. A test should fill a course from a data row and check that each new property round-trips.